Two things are broken in the book viewer. Tapping a mini-game button does nothing: the shown model is freed and the header and footer come back, but no game ever loads. And super-egg 4D pages open through the ordinary 4D experience path, not the super-egg one. Both should open the right content.

Today `ShowLittleGame(u3dModelPath)` frees the shown model, resets, turns off the new courseware screenshot mode and shows the header and footer. It never uses the path, so the game is never loaded. The super-egg branch is also wrong. When `isSuperFourD` is set, it logs "==NormalToFourDExperienceModelForSuperEgg==" but then calls `NormalToFourDExperienceModel()`, so super-egg content takes the plain 4D route.

For the game, I'll start `GameGlobal.m_fourdexperiencecontrol.LoadLittleGame(u3dModelPath)` as a coroutine at the end of `ShowLittleGame`, after the reset, so that it loads into a clean scene. The method leaves `dreamBookMode` as it is, and I'll update the summary comment to say it now loads the game. I still need to confirm that `LoadLittleGame` exists and returns an IEnumerator. For the super-egg branch, the fix is to call `NormalToFourDExperienceModelForSuperEgg()`, which the log message already names. A check should pin down that tapping a type 7 or type 11 button loads its game, and that a super-egg page takes the super-egg path.